The access module no longer builds against the current shared GlobalWin library. The resource manager is now reached in a different way, and the fingerprint template check results have new value names. As a result, the fingerprint enrollment form cannot be compiled, and neither can several other access screens. I want the module to build again without any visible change. Enrollment should still colour each slot green or red, show the quality percentage only for accepted or low-quality scans, and show the same "wrong finger" and "already exists" messages in the same cases.

The enrollment form imports a namespace under AccessWin named ResourceManager. It also defines a ResourceManager alias pointing at GlobalWin.ResourceManager.ResourceManager, meaning a type nested inside a namespace of the same name. The other access files I'm touching now reach localized strings as ResourceManager.ObjectRM.GetString(...), with only the GlobalWin namespace imported. So ResourceManager is probably a type living directly in GlobalWin now, and the old nested path no longer resolves. I'll point the alias at GlobalWin.ResourceManager and drop the AccessWin-level import. I'm keeping the alias rather than deleting it because it leaves every call site in this file untouched and makes explicit which ResourceManager is meant. I still need to check whether anything else in the project is also called ResourceManager.

The second problem is the TemplateCheckResult enum. The form compares against Ok, ScanQuality, OtiskExists and OtiskGalvExists. The enum now uses TemplateOK, LowQuality, FingerExists and TemplateExistsInDB, while WrongFinger keeps its name. The mapping has to stay strictly one-to-one, because CheckTemplate's order of checks carries the meaning. First, an EnrollQuality below iMinKvalita returns the low-quality result. A few checks later comes a finger already matched in the local set while _ResultTable is still empty. Then comes a template that AccessCommonClient().ExistsFingerPrint reports as already in the database, also only while the table is empty. Anything that passes ends with the OK result. Only the names change; no conditions or thresholds are touched.

In the scan handler, res starts at the OK value before the out call, which CheckTemplate always overwrites anyway. If the result is OK, the scan enters the table. Otherwise the switch picks a message key. Low quality deliberately sets no message. WrongFinger maps to Access_FingerPrintTemplate_WrongFinger. Both "exists" cases fall through to Access_FingerPrintTemplate_AlreadyExists. The slot colour uses Color_LoadOk only for the OK value. The label shows "{0}%" of EnrollQuality only for OK or low quality, and is empty otherwise. Those two expressions have to be renamed consistently. If I mistakenly mapped the old ScanQuality to anything other than LowQuality, the percentage would vanish for poor scans with nothing to replace it, since no message box appears in that case.

I considered adding a compatibility layer that re-exposes the old enum names or the old resource path, so this form would need no edits. I'm not doing that. The rest of the module already moves to the new shape, with bare ResourceManager.ObjectRM calls and stale GlobalWin.ResourceManager, EditorControl, Dialog and CommServer imports dropped. Two naming schemes living side by side would only invite the same breakage again.

Beyond this file, the sibling access files follow the same pattern. The calendar duplicate-date check, the identifier internal-number validation and the permission-group caption lookup switch from unqualified ObjectRM to ResourceManager.ObjectRM. Unused imports like the Export alias, the Localization namespace and the OuterApp.Building import go away. The new cancellable wait dialog also relies on ResourceManager.ObjectRM for its title and cancel text. The remaining AccessWin files probably need the same sweep, and I'll have to go through them.

For verification, the module must first compile cleanly. Then I want the enrollment behaviour pinned down. A scan below iMinKvalita gives a red slot with its percentage and no message box. A wrong finger gives a red slot, an empty label and the wrong-finger message. A duplicate gives the already-exists message, whether it is found locally or in the database, but only on the first scan while the table is empty. A good scan gives a green slot with its percentage and a new row in the table. The info text should still switch between GetInfo(2) and GetInfo(1) on the quality threshold.